CRS/FATCA forms cannot currently be imported from or exported to the universal interface tables. Only the NDS and INO big-data forms are allowed. These forms should be allowed too, so the editor can import them and refill their dictionary cells afterwards.

Right now IsImportUinITTable returns true only when IsNdsBigData or IsInoBigData does. IsExportUinITTable just delegates to it. Any form that is not big data is therefore refused for exchange with the universal interface tables. That includes the CRS/FATCA forms, which the existing IsFillDictForms predicate identifies. The editor's import in FormDocument probably never reaches the dictionary-refill step for them, because the gate rejects them first. The fix is to OR IsFillDictForms into the import predicate and update its summary to say why those forms belong there.

Export follows automatically, since it reuses the import check. I'm accepting that symmetry for now, but I should confirm that exporting these forms to the UinIT tables is actually supported. Callers that might assume "UinIT ⇒ big data" also need a look. IsNotNormalized is a separate predicate (IsAnyBigData) and isn't touched by this. A test should check that a CRS/FATCA form number now passes both the import and export predicates, and that a form in neither group still fails.